Using a rehearsal consumable (the one that adds levels to sidekicks) gives each hired bandmate far more levels than the item promises. The loop repeats the full amount, so an amount of N grants N squared. Each hired sidekick should get exactly the item's effect amount, once. Unhired ones should get nothing.

In the consumable model, the AddLevelSidekicks branch loops m_EffectAmount times. On every pass it calls sm.AddBonusLevels((int)m_ConsumableData.m_EffectAmount). The levels multiply: an amount of 3 adds 9. The loop and the argument each say "add the amount", and both are applied. I could drop the loop and pass the amount once, or keep the loop and add one level per pass. I'll keep the loop and pass 1. That is the smaller edit, and it keeps any per-level behaviour inside AddBonusLevels firing once per level. I should still check what AddBonusLevels does per call. An amount of 0 simply skips the loop, and a fractional value rounds up through the loop bound.

Sidekick 0 is hired at level 1 and sidekick 1 stays at level 0. The test adds the rehearsal to the inventory and clicks its slot. It then asserts that sidekick 0 ends at 1 plus the effect amount and that sidekick 1 is still 0. This fixes both the once-only rule and the rule that only hired bandmates gain levels.